Two small spots in MainViewModel are harder to read than they need to be. When a mailbox is removed and recorded in history, the new history entry sits in a variable named `message`, in code that also deals with message counts. The save-debounce setup keeps a throwaway token variable. Tidy both up so readers don't misread them. Behaviour stays the same.

In the mailbox-removal path, I build a MailboxHistoryEntry and insert it at index 0 of _state.History. The local holding it is called `message`, but the same block computes `messageCount` from the cached summaries. Right after it, the code removes the mailbox's entries from CachedMessages and CachedCodes. A reader could easily take `message` for a mail item rather than a history record. I'll rename it to `historyItem` and update its one use in the Insert call. The object initializer stays as it is, including Address, Label, RemovedAt and MessagesReceived.

In the debounce scheduler, the code cancels and disposes the old _saveDebounce, then creates a linked token source from _lifetime.Token. It copies that source's Token into a local only to pass it straight to SaveDebouncedAsync. I'll pass _saveDebounce.Token directly. This is equivalent because the Token property is read once, right after assignment, and the call receives the token by value. A later reassignment of _saveDebounce can't affect the token that call already holds. Nothing else refers to either local, so no other code needs changing. The existing tests around history insertion and debounced saving should keep passing unchanged.